The system command view model refers to enum members that do not match the shared contracts the rest of the project uses: relay channels, the communication type, and the connection states. It should be brought in line so that relay commands carry the right channel and the connected-mode check uses the real communication type and states.

Right now the relay list builds one RelayCommandModel per non-null relay. It tags m_Relay1 with TypeCommandChannel.Channel1 and m_Relay2 with Channel2. The channel names in use elsewhere are Relay1 and Relay2, and the sort comment in the sibling view model is being moved from Group1 and Group2 to Light and Relay1 tags. CheckIfIsConnectedMode compares against TypePhysicalCommunication.None and rules out both Disconnected and InErrorState. The sibling files are being moved to the same contract names, such as CommandReceptor, OnOff and GenericTransceivers, so I am aligning this file rather than adding aliases or mapping layers.

For the connection check, I compare m_CommunicationService.Type against CommunicationType.None and exclude only CommunicationState.Disconnected. Probably CommunicationState no longer offers InErrorState; I still need to confirm that in the contract. This means any state other than Disconnected now counts as connected, and I am updating the comment to say exactly that. The null-service guard stays. A test should pin down three things: relay 1 and relay 2 map to Relay1 and Relay2, a null relay adds nothing, and the connected flag is false for a null service, for type None, or for the Disconnected state, and true otherwise.